A bulk action for a list can be switched on even when the module behind it is not in the licence. The toggle page warns about this, but the action still seems to be offered on the list page and can still be run through the bulk endpoint. Unlicensed actions should not appear as a bulk button on the list and should not run, while row checkboxes keep working.

The existing bulk-actions test covers adding, toggling and reordering actions and the licence message. Switching one on already yields the "EasyVerify zit niet in de licentie" message, yet nothing prevents that action from being executed. The list page probably still renders the bulk-execute control, and posting to AlreTorListBulk.aspx with that ActionID probably still runs it. Hiding the button alone is not enough, because the bulk endpoint accepts a direct post with Data holding an ActionID and Keys. So the bulk page has to refuse the action, and the list page has to leave out AlreTorListBulkExecute for it. Both should reuse the licence verdict the toggle page already reaches, so the three places agree.

For the test, the list needs a CHKKEY column so checkboxes render. It also needs a field and value for the action to write, so I pass "FreeBoolField_01" and "1" to NewList, which probably has to accept those arguments. After the licence message appears, the test posts a bulk request for keys 1 and 2 and asserts that the answer lacks "Succeeded". It then loads AlreTorList.aspx and asserts that a List$colNchk checkbox with value 1 still renders while no AlreTorListBulkExecute appears. That pins the edge case that the checkbox column stays even when no runnable action is left. I rename the test so it states the extra behaviour.